An enemy grenadier's grenade should leave his hand cleanly and fly toward the player. Shooting it in the air should burst it at the spot where it is hit. The test that covers this only shoots the grenade late, high over the enemies' heads in stage 1-5, so it says nothing about a grenade hit just after the throw.

I want the test to cover the moment right after the throw, in stage 2-2. The three men of the wave and the nearby item should take the blast, and the player should take none.

Today the enemy body puts both hand dummies at z 0.3, and the weapon model uses the same transform for the muzzle, the shell ejection and the grenade spawn. A grenade therefore probably starts almost inside the thrower's body box, and at the same point as the shell ejection. I plan to move the hands to z 0.4, ahead of the body box, so a lobbed grenade clears the thrower. I also plan to give the shell ejection its own "ShellPort" dummy on the gun's side, at x 0.2, so shells and grenades from the same hand don't start at one point. I am not changing how the grenade flies or bursts. I only change where it is spawned, because the burst-where-hit behaviour should already be right once the grenade is actually in open air.

ShootingAnIncomingGrenadeBurstsItWhereItIs has to follow. It keeps the same debug-page unlock and the same hold-fire-then-reload pattern, but it opens Level_3 / SubLevel_2_1 (stage 2-2). There the grenadier comes in the third wave and throws about 5.4 s after the reload. The script holds fire for 23.6 s, reloads, taps 200.6 142.76, waits 5 s and advances 29 frames before the shot. That is timed to hit the grenade about 1.5 m out of his hand. The timing is frame-exact, so if the throw moves by a frame the shot misses.

The test should check four things. Character_02 and character_03, at 100 HP, each take 45.1 damage. Character_04, at 120 HP, takes 45.1 too. The hit item is Ammo. "Hit Player Damage" never appears. That last check is the one that shows the player takes nothing, so I drop the HPBar read and its trailing "show HPBar" step. The 58.4 and Helmet expectations belonged to the old stage and go away with it.